Two upload bugs. A photo named with an uppercase ".GIF" is saved with content type "image/pjpeg" instead of "image/gif". The last chunk of a multi-chunk upload also carries leftover bytes from the previous read, so the stored file is corrupted.

The content-type choice uses a plain `==` comparison of `sExtension` with ".gif", so ".GIF" or ".Gif" falls through to "image/pjpeg". The comment even admits that the comparison is case-sensitive. I'll switch to `string.Compare` with ignoreCase set, so every casing of .gif maps to "image/gif" and everything else still goes to pjpeg. I'll also rewrite the comment to match.

In the chunk loop, `oParams[4].Value` is set to the whole `ayBuffer` on every call. When the final read is shorter than the buffer, the tail of the previous read goes along with it. I'll keep passing the same buffer and set `oParams[4].Size = iBytesRead`, so only the bytes actually read are sent. That avoids copying into a fresh array per chunk.

A test should upload a ".GIF" file larger than two chunks whose length isn't a multiple of the chunk size. It should then check the stored content type and that the stored bytes match the file exactly.